The welfare task test reads the task panel once and expects all three task groups' texts ("初次登录", "好友房对局", "老朋友") to be visible together. The panel shows one tab at a time, so this does not reflect what a user sees. The test should check each tab's content while that tab is selected, then claim the award from the first tab.

Right now the test clicks the Task entry under WELFARE, takes a single Shown() snapshot, and asserts that all three task names appear in it. It then clicks GoBtn_GetAward under RenwuView1. The task panel has a ToggleGroup with renwu1, renwu2 and renwu3. Probably only the selected view's text is visible at any time. A single snapshot therefore either fails, or passes only because hidden views are being read, which would not show that the tabs actually work.

I'll assert "初次登录" on the default view. Then I'll turn renwu2 on and assert "好友房对局", and turn renwu3 on and assert "老朋友", taking a fresh Shown() each time. Before clicking GoBtn_GetAward under RenwuView1 I have to turn renwu1 back on, because that button probably isn't clickable while another tab is active. The later checks on m_setTaskAwards containing 1001, gold at 11000, and GetAllBtn stay as they are. The test should pin down that tab switching changes the visible content and that the award button works after returning to the first tab.